When the control is resized vertically, the header strip and each list view stretch taller along with it. The header should keep its fixed height of about 24 pixels, and the lists should keep their own heights. Only the widths should track the control, so the layout stays intact when the window grows or shrinks.

Right now headerView and every lstView created in the loop are anchored to all four sides. Left, Right, Top and Bottom together make WinForms keep the distance to the bottom edge fixed. When the parent gets taller, each of these controls therefore grows taller too. The header is sized to 24 pixels on purpose, so it should not stretch. The list views are probably stacked one below another, and if each one grows downward they would overlap the ones beneath or distort the layout. Dropping Bottom and keeping Left, Right and Top lets the widths follow the parent while the heights stay as assigned.

The other option would be docking, or handling Resize by hand. Either would override the manual positioning that already exists, including the 30-pixel allowance for the scroll bar. Changing only the anchor is the smallest fix.

I still need to check whether any container that holds these views relies on them stretching. A test should resize the parent vertically and confirm that the header height stays 24, each list keeps its height, and the widths still track the parent.